When a database connection fails on a loopback host, the code resolves the machine name and retries with the first address. If that address is 127.0.0.1 again, the retry can recurse forever. In that case it should record a connection error and return false.

Today, when OpenDatabase fails with the specific ODBC error on a host of "127.0.0.1" or "localhost", it resolves the name through DNS and takes AddressList[0]. It writes that into Host and ApplicationConfig.GDB.Host, then calls itself again. The comment claims the recursive call always sees a non-loopback host, but nothing enforces that. If the resolved first address is 127.0.0.1, the retry hits the same failure and recurses until the stack overflows. I will compare the resolved Host against "127.0.0.1" before retrying. On a match, I add CError.DataBaseConnection to CErrorList with the exception's code and message and return false. Otherwise the retry goes ahead as before.

This guard is better than a depth counter because it keeps the existing retry behaviour intact. It only checks the literal "127.0.0.1", so a resolved "::1" would still retry. That case probably needs a look. The parallel OpenDatabase in the other module gets the same guard. A test should make the host resolve to 127.0.0.1 and assert one error entry and a false result.